MSD data loaded from a file can be shared by more than one holder. When one holder disposes it, the others can be left without the underlying stream. A disposal from one holder should only release the data once every holder that took a reference has let go. Shared loaded data should stay readable until then.

MsdStorage.LoadFromFile hands back a data object that owns an open stream and exposes IsDisposed, MsdScans and AddReference. I want Dispose to behave as a release of one reference, not as an unconditional close. The object should start with one reference from the load. Each AddReference adds one, and the stream and IsDisposed only change once the count reaches zero. I will keep the counting inside the data object rather than asking callers to coordinate who disposes last, because the callers are the ones who get this wrong. An extra Dispose after the count reaches zero probably should not throw or go negative, but I still need to check how the existing disposal path handles that.

The test writes a tiny centroid file with MsdScanFileWriter, loads it, and adds one reference. After the first Dispose it asserts the object is still live and that MsdScans still enumerates exactly one scan, which proves the stream is really open and not just flagged. After the second Dispose IsDisposed must be true. The temp file is deleted in a finally block.